When several placeholders in one expression are renamed at once, the expression text can come out wrong. If the new name of one placeholder is the old name of another (two placeholders swapping names, or a chain where A becomes B and B becomes C), a rename that was already applied gets rewritten again by a later one. Both placeholders then end up with the same name, or one skips a step. Every placeholder occurrence should map exactly once from its old name to its new name, whatever the order. Otherwise renames silently corrupt stored expressions.

In each of the four places that rewrite expressions after a placeholder rename, the code collects the placeholders of `ei.CompiledExpression` into a `HashSet<string>`. For each one that has a modified name, it builds the bracketed old and new forms with `PlaceholderDefinition.GetPlaceholderStringWithBrackets`. It then immediately runs `ei.Expression = ei.Expression.Replace(oldS, newS)`. If anything changed, it recompiles with `compiler.CompileExpression(ei, false, true)`. Each plain `Replace` works on the output of the previous one, and that is the bug.

Take an expression that uses placeholders A and B, where A is renamed to B and B to A. Depending on the order the hash set yields them, the first replace turns every bracketed A into bracketed B. The second replace then turns all bracketed B, the original ones and the just-created ones, into A. The result has only A. A chain A→B, B→C fails the same way: the A that became B is carried on to C. The set's iteration order is not something I can control, so the outcome even depends on hashing.

The fix is to separate deciding the mapping from applying it. Inside the loop I only record `replacements[oldS] = newS` and keep setting `change`. Once the loop is done, I apply all mappings in a single scan of the original text. `Regex.Replace` with an alternation of all old forms and a match evaluator that looks up `replacements[m.Value]` does exactly that: every match is taken from the unmodified input, and replaced text is never scanned again. I considered two-phase replacement through unique temporary tokens, but choosing tokens that cannot collide with real expression text is fragile. A hand-written scanner would duplicate what the regex engine already does. The one-pass regex keeps the change small and the same at all four sites.

Details to get right. The keys must go through `Regex.Escape`, because the bracketed forms almost certainly contain regex metacharacters. The pattern is built only inside `if (change == true)`, so there is at least one key and the alternation is never empty. The match is case-sensitive by default, which fits the exact-key dictionary lookup, just as `String.Replace` matched exactly before. Alternation takes the first alternative that matches at a position, not the longest. Since every key is a complete bracketed placeholder, one key probably cannot be a strict prefix of another, but that depends on the bracket format and is worth a quick check. Replacing every occurrence, not only the first, still holds, because `Regex.Replace` replaces all non-overlapping matches, as the existing comment requires.

All four methods share the same pattern, so each gets the local dictionary, the deferred apply, and a short comment explaining why the replacement happens in one pass. The file needs a `using System.Text.RegularExpressions` directive. Recompiling still happens only when something changed, so `CompiledExpression` stays in step with the text. Nothing else in the file has to change.

A test should rename two placeholders to each other's names in one expression and check that they swap rather than merge. A second case should cover a chain A→B, B→C and check that A ends as B, not C. A third should use an expression that repeats a placeholder several times and check that every occurrence is renamed. Each case should also confirm that the recompiled expression reports the new placeholder set.